In the Listen and Read module, once a paragraph button has played its paragraph, or has been pressed a second time to cancel it, clicking a sentence should play that sentence. Playback state seems to be left over from the paragraph run and can block this.

In ListenAndReadLogic, a paragraph run can end in two ways. It can finish naturally, which resets nextTime, playAllSelectedIndex and lastUsedParagraphButton, then calls TurnOnAVControls(true). Or it can be stopped, which stops audioSource, rewinds it and turns the controls back on. Neither path clears isPlayAllOn. My guess is that a paragraph press sets that flag, and afterwards the sentence-click handling still acts as if a play-all is running, so clicks after a paragraph do nothing useful. The direct fix is to clear isPlayAllOn in both reset paths. I'd rather do that than patch the sentence-click handler, because that way the state really is reset wherever playback ends.

The J12 test should cover both paths. It presses ParagraphButton0, presses it again, and checks on the next frame that the source has stopped. Then a click on sentence 1 should light "Two.". Next it replays the paragraph, lets it run to the end, and checks that play is active again. Last, a click on sentence 0 should light "One.", with no exceptions.